The task window's statistics summary has no test. Nothing checks that it totals a task and its subtasks over the chosen From/To period, that the hidden and invoiced filters narrow those totals, that the time-quantum policy rounds the charged time, or that the figures update when the rounding formula, the period or the work items change. A test should cover all of this. The helpers that answer modal dialogs, find controls and press buttons are also private to this one test class. They should be shared, so other WinForms tests can drive dialogs the same way.

This class drives dialogs through a private `Modal(Action show, Action<Form> answer)`. A 100 ms timer polls `Application.OpenForms` for the last visible modal form and answers it. Any further modal is closed and its text is recorded as a failure. A static `modalDepth` lets a nested call answer its own dialog. `Find<T>` looks a control up by name, and `Button` finds one by text through `BuilderServices.Buttons`. All of this is private, so any other test class that opens a dialog would have to copy it.

The nesting is also clumsy. Deleting from the task info dialog means calling `Modal` inside the answer to another `Modal`, and the depth counter is there only to keep the two timers apart. I will move the helpers into a shared place. Instead of nesting, the answering call will take its answers in order, as `params Action<Form>[]`: the first modal gets the first answer, the next modal the second, and anything beyond the last answer still fails the test. The delete case then becomes one call, pressing `btnDelete` and then "Delete" on the confirmation. The local `Modal(string ribbonItem, ...)` shrinks to a one-line wrapper.

The press helper gets two kinds of key. Callers pass control names such as `btnDelete`, `btnCancel` and `btnStop`, but also button captions such as "Start task", "Delete", "Cancel" and "Forget". So it has to resolve both, probably name first and then text. I have to check that it does this without ambiguity, because the old code kept the two apart: `Find<Button>` for names and `Button` for texts. Every existing call site switches to the shared `Find` and press helpers, and the `Modal(() => ..., ...)` calls on the job pad move to the shared answering call. The other test file's changes also need a look, so that neither class depends on helpers that no longer exist.

For the statistics test I build a small family: "Client" with children "Meeting" and "Old". I set the quantum to 15 minutes with `Ceil`. The work items are 50 minutes on Client (invoiced), 20 on Meeting (not invoiced) and 10 on Old (null invoiced), all inside 1–10 March, plus 60 minutes on Meeting on the 28th, outside the period. I hide Old through the ribbon and select Client.

The first summary row's own count is 1. The family column should read 3 items, 80 minutes, 60+30+15 quantized, and amounts of 80 and 105 at a rate of 60. The hidden filter gives 2 for visible and 1 for hidden. The invoiced filters give 2/70 for invoiceable, 1/10 for non-invoiceable, 1/50 for invoiced and 1/20 for not invoiced. I collect these in a dictionary keyed by filter and compare its values in insertion order, which holds only because nothing is removed from it.

Last, the test checks that the summary updates without any manual refresh. Switching to `Floor` gives 45+15+0. A 5-minute item on the 6th raises the count to 4. Moving the end of the period to 31 March takes in the item on the 28th and makes it 5. These three checks are what the test must pin down, together with the period bounds, both filters and the quantum arithmetic.